Several identifiers in the StandAloneTool window code and its view models are misspelled or misleading. Examples are a thread field named `m_tXfers` that actually runs device detection, an event parameter spelled `senter`, and a region labelled "Modal". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this window, `OnClickBtnDetect` creates a background thread at below-normal priority that runs `DetectDeviceThread`. It stores that thread in `m_tXfers`, a name that suggests transfers and has nothing to do with detection. I'm renaming the field to `m_tDetectDevice` to match what it holds. I'm also fixing the `senter` parameter in `OnDeviceStateChangeEvent` to `sender`, the usual event-handler name. The same pass covers the other files. There I fix the misspellings `emRmind`, `nExStype`, `bitImal` and `m_bEableBtnApply`, change the region label "Modal" to "Model", and replace the vague locals `temp` and `ass` with `side` and `assembly`.

These renames are all private fields, locals, parameters or region labels, so callers should be unaffected. The one place that needs care is `m_bEnableBtnApply`. Bindings use the public property, and its `OnPropertyChanged("bEnableBtnApply")` string already matches the property name, so that string stays as it is. Before finishing, I still need to search the class for any other use of `m_tXfers`, such as a join or abort when the window closes. There is no new behaviour to test. Building cleanly and checking that device detection and the Apply button work as before should be enough.